Extinguisher foam blobs scale their whole root transform over their lifetime. When a blob sticks to a moving object such as a crate, that scaling reaches the physics body and collider, not only the visuals. Growth should touch only the visible model, while the blob's root stays at unit scale and keeps tracking its stuck offset correctly.

Right now `ExtinguisherFoam.Update` writes `transform.localScale` from `scaleOverTime.Evaluate(age / lifetime)`. The root carries the Rigidbody, the trigger sphere and the offset used while the blob is stuck, so any growth curve resizes the collider too. It probably also skews anything that assumes unit scale. The existing test hides this because its curve is flat at 1. I'll have `Update` scale a dedicated child transform, `scaleTransform`, and stop scaling the root. That is simpler than compensating the collider radius each frame, and it keeps the visual and the physical size separate. Prefabs that spawn foam will need a model child assigned, and that still needs a look.

For the test, I'll make the curve actually grow, going from 1 to 2, and give the foam a "Model" child as its `scaleTransform`. After the crate moves and a frame runs, the test should still check the stuck offset. It should also assert that the blob root's `localScale` is exactly `Vector3.one`, and that the model's x scale is above 1.